In NotificationManager's setup code, the local that holds UTNotifications.Manager.Instance is named `instance`. This reads like a reference to the singleton property itself rather than the manager object. It should get a clearer name so the init sequence is easier to read. Behaviour must not change.

The setup block fetches UTNotifications.Manager.Instance into a local called `instance`. It attaches SendRegistrationId to OnSendRegistrationId and OnNotificationsReceived to OnNotificationsReceived, then calls Initialize(false, 0, false) and SetNotificationsEnabled(false). The name `instance` only repeats the property it came from and says nothing about what the object is. Next to the `Instance` accessor it is easy to misread. Renaming it `manager` matches the type and makes the sequence read naturally.

This is a pure rename inside one method. The order stays the same: handlers are subscribed before Initialize, as the comment requires, so nothing delivered during initialization is missed. The arguments to Initialize and the call to SetNotificationsEnabled(false) are untouched. I considered calling Manager.Instance directly on each line, but one cached local is tidier, so I keep the local. No test needs to change, because behaviour is identical. I only need to confirm that no other `manager` identifier in the method or class is shadowed or clashes.